Remoting proxies such as the IKSys one for IDofSet cast their wrapped object, and the object passed to Equals, to IImplementable before reading Implementation. If the other object is an IDofSet that is not IImplementable, Equals throws instead of comparing. Proxies should read Implementation directly through their own typed references, and these casts should go.

Right now the Implementation getter returns ((IImplementable)this.impl).Implementation, and Equals checks for null and then compares against ((IImplementable)other).Implementation. The comment above that line says it plainly: an IDofSet that is not IImplementable throws on the cast instead of comparing unequal. Other proxies in the remoting layer follow the same pattern, written several ways: direct casts, "as" casts, and extra (object) casts. Since the wrapped interfaces probably expose Implementation themselves, I can read it straight from impl and from other. That removes the runtime cast and the failure it can cause.

I'm keeping each Equals in the same shape. The null check stays and still returns false. Only the cast goes, and I'm not reworking equality semantics. Where an interface like ICallContext may not expose the member, I keep the (object)-to-IImplementable route and only drop the redundant object casts. The comment about throwing on the cast goes stale and needs a look. Tests should cover three cases: two proxies over the same implementation compare equal, null returns false, and a plain IDofSet argument no longer throws.